The month-12 sickness benefit box on the monthly components form never rejects an amount that is too large. Typing something like 150000 is silently accepted, although the form promises a maximum of 99.999,99 zł and has a message for exactly that case. The warning only seems to be reachable after a non-numeric entry, where it can never apply. The box should show the "too large" message and reset to 0,00 whenever a numeric amount above 99.999,99 is entered, both while typing and on leaving the field.

Both places that validate txtStałeZasiłekMiesiąc12, the change handler and the second routine that mirrors it, have the same shape. When the text is not numeric they show the "must be a number" message and set the box to 0. The check for CDbl(...) > 99999.99 sits inside that branch, right after the reset. At that point the text is always "0", so the condition is always false. A genuinely numeric value never enters the branch at all. The upper limit is dead code in both places.

The fix is to take the limit check out of the non-numeric branch and make it a sibling ElseIf on the same chain. It then runs only when the text is numeric, which is also the only case where CDbl is safe to call. I would rather not add a separate If after the chain. After the non-numeric reset the box holds 0 anyway, and a flat ElseIf keeps the message logic mutually exclusive and easy to read. Setting the text to "0,00" inside the change handler re-enters it. "0,00" should probably parse as numeric under the Polish locale the rest of the form relies on, and it is below the limit, so the nested call falls through quietly. The line that fills an empty month-12 salary box with 0 stays as it is.

A test should check that 100000 shows the "too large" message and leaves 0,00. It should check that 99999,99 is accepted unchanged, since the comparison is strict. It should also check that a non-numeric entry still gets only the first message. The same cases should be run through the leave path as well.